The standby test only checks that a standby provider goes active and then tidies up. It does not check that tidying up leaves nothing behind on the broker. The test should confirm that the provider's directory-update queue and control queue are gone after TidyUp, even if a directory update triggered by going active was still in flight. Queues left behind would leak between test runs.

Right now the standby test waits on `standby.TryActive`, asserts `ProviderState.active`, and calls `TidyUp()`. Nothing verifies the broker afterwards. The risky case is a provider that has just gone active: a directory update may still be in flight, and its arrival could leave or re-create `testStandby_dirUpdateQ` or `testStandby_controlQ` after cleanup. I want the test to assert that both queues are absent once `TidyUp` returns.

To check for a queue, I'll write a small helper that opens its own connection to the "/squared" virtual host and calls `QueueDeclarePassive`. A passive declare fails with an `OperationInterruptedException` when the queue is missing. The helper returns false only when the reply code is 404, so any other interruption reads as "exists" and the assertion fails instead of passing by accident. It needs a fresh connection because the failed declare closes the channel, and I don't want to depend on the provider's own connection after tidy-up. The queue names probably follow the provider-id-plus-suffix convention, but I should confirm they match what the provider actually declares.